Two problems show up in bulk processing of loans (zápůjčky) and in bulk invoicing.

First, when a delivery note for a loan fails to save, the failure is written to the protocol, but the unsaved changes stay pending in the shared working context (Prostor). Those leftover changes can then disturb the next loans in the same run.

Second, bulk invoicing grouped by legal subject fails with a null reference when a loan has no customer (Odberatel). The other grouping variants already tolerate a missing customer.

A failed save should be logged and discarded. Loans without a customer should simply not get a legal-subject key.

In three places the code tries to save a delivery note (DL) for a loan. When the save fails, it appends "Zápůjčka {0} - DL nejde uložit" and the exception message from Prostor.Exception to the protocol, and then carries on. Nothing resets Prostor, so the failed object changes probably stay in it. The next save attempt in the same loop would then try to commit them again and fail too, or write half-built data. In each failure branch I will call Prostor.Cancel() right after the logging, so the context is rolled back before the next loan. The message still has to be logged first, because it reads Prostor.Exception, and Cancel might clear that. I will check what Cancel does to the exception state.

The second issue is in building klicFaktury from Zapujcka.VariantaHromadneFakturace. The Za_právní_subjekt branch reads Zapujcka.Odberatel.PravniSubjekt with no null check on Odberatel. The existing comment even says this is unlike the Odberatel variant. The same pattern appears in Za_právní_subjekt_a_číslo_objednávky and in Za_právní_subjekt_a_zakázku_odběratele.

The smallest consistent fix is to use Odberatel?.PravniSubjekt in those conditions. When the customer is missing, the condition is false and klicFaktury keeps whatever value it had before the switch. The body can still dereference Odberatel directly, because the condition guarantees it is set. I will also update the comment so it describes the new behaviour. I considered skipping loans without a customer earlier in the flow, but that would change behaviour for every other variant, which already handles this case. I will check how the code after the switch treats a key that was left unset.

Tests should cover three cases. A batch where one delivery note fails to save must still save the following loans cleanly. The protocol must still contain the error message for the failed loan. Each of the three legal-subject variants must run without an exception for a loan whose Odberatel is null, and must produce the same key as before when the customer and its legal subject are present.